The helper that reads header and footer alignment back from an ODT master page is called FlatAlign. The name suggests it flattens something, like its FlatText neighbour, which is misleading. It should get a name that says what it returns, with no change in behaviour.

When page settings are loaded from the master page, FlatText extracts the header and footer text, and FlatAlign works out the alignment. It takes the first text:p of the element, looks up its style-name in _styles, and maps the paragraph's fo:text-align to a HeaderFooterAlign. If any step fails it falls back to the current value. The "Flat" prefix copies FlatText, but this method flattens nothing. It resolves an alignment, the inverse of the HFL/HFC/HFR handling in HeaderFooter. I rename it to HeaderFooterAlignment, which matches its return type and the settings fields it fills.

The change is a pure rename. The body, the fallback to current, and the doc comment stay as they are. The only callers I expect are the HeaderAlign and FooterAlign assignments, so those two need the new name. I should still search the file for any other use of FlatAlign. Existing tests on header and footer alignment round-tripping should pass without edits. A worthwhile test would check that a footer paragraph styled with a centred text-align loads as centre alignment, and that a header with no paragraph keeps the prior setting.